The dummy invoice data used to run the app without a live service offers no payment choices. No invoice can be paid in installments or put on autopay, so the new screen for choosing how to pay an invoice cannot be reached or checked offline. Some of the sample invoices should offer these choices. One should be payable in installments with a known next amount, and another should be eligible for autopay. The setup's description should also say which invoice offers what, so the data can be relied on when trying the flow.

SetupInvoices builds four invoices. The first three are Timmy's and the last is Matthew's in the second district. Its summary mentions only that the first is paid by "Subscription 1". The invoice model now carries CanSetupAutoPay, CanSelectPaymentOptions, PaymentSchedule and PaymentScheduleDetails. The mapper copies the schedule and its details onto the app's Invoice. None of the dummy invoices set these, so every invoice reaches the app with both flags false and no schedule. The options screen then has nothing to offer beyond paying in full.

I mark the first, third and last invoices as able to choose payment options. The third invoice, at 10.00, also gets CanSetupAutoPay, a PaymentSchedule with a ScheduleKey, and PaymentScheduleDetails with a NextDueAmount of 5.00 due a month from today. That makes it read as two installments of 5.00. Payment on the app side takes NextDueAmount when the selected option is Automatic, so this invoice exercises that path. Invoices without details fall back to the balance. Using DateTime.Today keeps the due date in the future whenever the data is built. Matthew's invoice gets a DeveloperSubscriptionKey, since the options screen ties autopay to the subscription an invoice offers. I leave the second invoice alone, which keeps a case with no options available, and I extend the summary to match.

A test should pin down which options each dummy invoice yields. It should also check that choosing the automatic option on the third invoice gives a Payment of 5.00, while paying in full gives its whole balance.